In the editor and other mouse-driven runs, clicking the copi character or the marker area does nothing, and the tap handlers throw index errors instead. Mouse clicks should behave like a single touch that just began, so the tap animations and analytics fire and the flow can be tested without a device.

Both tap handlers in CopiController already enter their block on either Input.touchCount == 1 or a mouse button. The first one checks GetMouseButtonDown(0), the one near the EventSystem raycast checks GetMouseButton(0). Inside, though, they read Input.touches[0].phase unconditionally. With a mouse and no touch, that indexes an empty array, so a click never reaches the raycast or the "/draw/marker/tap" analytics event. The fix is to treat touchCount == 0 as the mouse case and take the "began" phase from the mouse state.

In the first handler the outer condition already means the button went down this frame, so touchCount == 0 is enough. The second handler's outer condition is GetMouseButton(0), which holds every frame the button is down. There I have to check GetMouseButtonDown(0) explicitly, or a held click would re-trigger the tap each frame. PhotoController has the same pattern and needs the same treatment in its drag/tap branch. Tests should pin down that one click triggers the touch animation, that a second click later restarts it, and that a click counts toward the petal taps along with fed touches.